The Views and base classes carry dead code: unused `using` directives, locals that are assigned and never read, catch variables that are never used, and objects created for nothing. These produce compiler warnings and clutter. Remove them without changing any behaviour.

In this page the `System.Collections.Generic` import exists only for a typed local, `C`. That local holds the result of `_DoaaDL.getData()` for a single line before it goes to `DoaaList.ItemsSource`. In `OnBackButtonPressed`, `name` is set from `GetType().Name` and never read. I can assign the getData result directly, drop the local and the import, and delete `name`. Nothing observable changes. The `DoaaBLL` instance is still used, so it stays.

I'm doing the same sweep in the sibling pages, the app class and the base class. That covers unread page-name locals, `DoaaBLL` objects that are never used, catch variables written as `catch (Exception ex)` but never referenced, the pattern of assigning to a local and then returning it, and the unused result of `CreateTable`. I'm not touching the existing comments about `ChckExit` and back-button handling, and I'm not changing that logic. It's a separate concern, so the exit-confirmation flow stays as it is. No new tests are needed, and a clean build with fewer warnings is the check.